The salary-breakdown (給料賃金の内訳) and family-employee-salary (専従者給与の内訳) sections take up too much vertical space. The salary grid's note and P&L total sit below it. The page should be more compact, with those items placed beside a narrower grid, while both grids still show every column fully without horizontal scrolling.

The layout is being tightened. The salary group box shrinks in height. uGridSalary narrows from 955 to 800 pixels wide. btrLabelSalaryNote, btrLabelSalaryPL and uCurrencySalaryPL move into a strip on the right starting at x=820. The column widths in SalaryWidth and SenWidth were sized for the old wide grids. SalaryWidth adds up to 910 and SenWidth to 880, so in an 800-pixel grid they would overflow and force a horizontal scrollbar. uGridSenju's new size still needs a look, but it probably narrows the same way.

I am shrinking both width arrays so each totals 760, which leaves margin inside an 800-wide grid. Widening the grids again would undo the compact layout. I take most of the width from the name column (氏名) and the small age/months/relation columns, and trim the money columns by 10–20 pixels each. I still need to check that long captions such as 源泉徴収税額 and large yen amounts fit at 100–120 pixels. Any test should confirm that both grids show no horizontal scrollbar and no clipped headers or values.